Text colour in this event view, and in other views that tint text, is still set through the text mesh's lowercase `color` member. The text mesh now exposes colour through its `Color` property. Every caller needs to use it so the project builds and tints are applied consistently.

This view's greyscale toggle broadcasts `ChangeShaderTo` to switch between the `DragRacing/GreyScale` and `Lantevan2D/UnlitTransparentVertexColor` shaders. It also resets `text_EventName` and `text_PlayedInfo` to white by assigning `textMesh.color`. The text mesh type's colour access is moving to a `Color` property. So the old lowercase member probably either no longer compiles or bypasses whatever the property does to apply the tint. Keeping an alias for `color` on the mesh would spare the callers, but it would leave two paths to the same state. I would rather move every caller to the one entry point.

The values stay exactly as they are: both branches still set white, and I am only changing how it is set. The same rename has to happen wherever `textMesh.color` is assigned, and I expect to find more such sites. There are related moves alongside it: `touchable` becomes `touchableObject`, and `rectMesh.color` becomes `meshWrapper.Color`. A check should confirm the project builds. It should also confirm that toggling greyscale either way leaves both labels white.